Opening an invoice whose record has no transport set fails. The load in Read_Invoice_InvoiceTransaction throws when the transport id comes back empty, shows an error dialog, and the invoice is not loaded. Invoices without a transport should load normally and leave the transport id at its default. Also, when the load does fail for any reason, the open data reader should be released and not left hanging on the connection.

Read_Invoice_InvoiceTransaction runs a reader over a joined query and copies each column into an Invoice, converting the integer ones with Convert.ToInt32(dr[...].ToString()). For IM_TransportId, a NULL or empty value turns into an empty string, and Convert.ToInt32("") throws a FormatException. That sends control into the catch block, which logs and shows the error, so the invoice never loads. I'll guard just that assignment: set TransportId__IM_TransportId only when the value is non-null and its string form is non-empty. Otherwise it keeps whatever the Invoice defaults to. I'm not changing the other Convert.ToInt32 calls such as IM_SubAgentId or IM_HasteId, because the reported failure is the transport field. Whether those columns can also be empty still needs a look.

The second problem is the reader. It is declared inside the try, so the catch can't reach it, and on an exception it stays open. I'll move the dr declaration above the try, initialise it to null, assign it where ExecuteReader is called, and in the catch close it if it is non-null and not IsClosed. The null check covers a failure before ExecuteReader runs. A test should load an invoice whose IM_TransportId is NULL and check that it loads with the default transport id. It should also force an exception mid-read and check that the reader ends up closed.